Several private fields and a parameter in the glass bar code have misspelled or inconsistent names. The renderer's separator width field is spelled "seperator", the item's state field is spelled "currect", the bar's composition flag starts with a capital letter, and the renderer's constructor parameter is called "form" although it receives a bar. These names are misleading when reading the code and make searches harder. They should be corrected, and behaviour must not change.

In the renderer, the backing field for SeparatorWidth is named _seperatorWidth, while the public property itself is spelled correctly. The constructor takes a glassBar but names the parameter form and stores it in _glassBar. I am renaming the field to _separatorWidth and the parameter to bar. Both are private to the class, so only the property getter, the setter's comparison and assignment, and the constructor body refer to them. The public property name and its Category and DefaultValue attributes stay as they are, so designer serialization and callers are unaffected. I am choosing a plain rename and not a broader cleanup because the aim is readability with no change in behaviour.

Alongside this, I am applying the same naming fix in the other files. I am renaming _currectState to _currentState in the item's CurrentState setter and in Draw, and renaming _CompositionEnabled to _compositionEnabled in the bar. The risk is a missed reference, but the compiler would catch that because none of these names is exposed. No new test is needed beyond a build and the existing behaviour: setting SeparatorWidth should still trigger AlertChanged only when the value differs, and item state transitions should still animate the same way.